The curve-joining utilities in the ConnectingCurves code build up compiler warnings and visual noise. There are locals that are assigned and never read, such as line and arc thicknesses, a `slaveVertex` in one method that duplicates its purpose, and `vertices` collections taken from `pline.GetEnumerator()` that nothing uses. Points are read through numeric indexers where named coordinates would read more clearly. The joining behaviour must not change: segments, bulges, vertex placement and arc midpoints all stay as they are. The code should compile cleanly and read plainly, so that real problems are easier to spot during upkeep.

This file turns a slave curve into `Segment` entries and inserts them into a master `Polyline`, `Polyline2d` or `Polyline3d`. Several locals do nothing. In the first insertion method, `slaveVertex` is declared next to `head` and never read, and the head/tail placement does not depend on it. Two methods assign `vertices = pline.GetEnumerator() as ObjectIdCollection`, and nothing reads the result. In segment extraction, both the `Line` and `Arc` branches cast `pCurve` only to read `Thickness` into a variable that is then ignored. The code only needs `pCurve`'s start and end points, and they are available on `Curve` directly.

There is also an indexing style issue. `seg._point[0]`, `seg._point[1]` and the chord midpoint built from `secondPt[0]`, `firstPt[2]` and so on are the same values as `.X`, `.Y` and `.Z` on `Point3d`. Switching to the named properties changes no values. It does make the midpoint formula match the one in the companion join code, which already uses `endPoint.X`, `startPoint.Z`.

I am deleting the dead locals outright rather than suppressing the warnings, because none of them has a side effect worth keeping. The `GetEnumerator()` call only builds an enumerator. The `Thickness` reads are plain property gets, so removing the `(Line)` and `(Arc)` casts loses nothing. The branches still test `pCurve is Line` and `pCurve is Arc`, so dispatch is unchanged. The second method's own `slaveVertex`, the one actually used to chain inserted vertices, must stay. So must `isArcReverse`, which swaps `firstPt` and `secondPt`.

The sibling files get the same kind of cleanup: redundant casts, unused `Owner` and enumerators, the `ret` flag, and the empty-selection arrays. Those edits are consistent with this one but are separate. For testing, join a line, a forward arc and a reversed arc onto a 2D polyline, at both the head and the tail. Check the resulting vertex positions, the bulges and the computed sagitta midpoint against what the current code produces, and confirm the build reports no unused-variable warnings for this file.